The BLE wrapper has three state bugs. First, a second StartScan call while a scan is running is refused, yet it still replaces the scan timeout timer, so a stray timeout can fire later. Second, a connection only counts as open when someone subscribes to Connected. Third, Disconnect leaves the scan state stale, so scanning cannot restart cleanly. Connection and scan state should stay consistent whichever calls and subscriptions happen.

In StartScan the check for a live advWatcher runs only after the timeout timer has been built and started. A refused second call therefore still swaps _advertiseWatchTimer before it returns false with ALREAY_SCANNING. The first timer is orphaned, and StopScan probably can no longer stop it. I'll move the guard to the very top so that a refused call touches nothing. In the connect path, _connected is set inside the `handler != null` branch. Without a Connected subscriber, a later Connect configures again instead of reporting ALREDY_OPEN. Setting the flag before the null check is the fix; gating state on subscribers is just wrong. Disconnect only calls advWatcher.Stop() and leaves the field non-null. Going through StopScan instead should clear the watcher and timer and reset ScanStatus.

Tests should pin down each case. For the timer: start a scan with a 1-second timeout, get a refusal on the second start, stop, then restart with 30 seconds. No ScanTimedout should arrive within 3000 ms, and ScanStatus should be 1. For Connect with no subscriber, IsConnected should be true and a repeat Connect should give ALREDY_OPEN. After Disconnect, ScanStatus should be -1, and both Connect and StartScan should succeed again.